The UI job tests load DefaultSettings.uct and other fixture files relative to the app domain's base directory. When a test runner's base directory differs from the folder holding the test assembly, these files aren't found and the tests fail. Fixtures should resolve wherever the tests are run from.

OpenMainScreen in ConvertJobTests builds the path to DefaultSettings.uct from AppDomain.CurrentDomain.BaseDirectory and passes the loaded settings to DateSource.SetToCurrent. The base directory belongs to whatever process hosts the tests. Under some runners or shadow-copy setups it is not the folder the test assembly and its copied fixtures sit in, so the load fails before the main screen even opens. The folder that reliably holds the fixtures is the one containing the test assembly. So I take IO.Path.GetDirectoryName of GetType(ConvertJobTests).Assembly.Location.

I'm not just swapping to AppContext.BaseDirectory, because that is the same host-dependent value. The same pattern appears elsewhere and needs the same fix: TemplateJobTests loading settings, MainScreenJobTests copying NoOpen\Conversion Report.rtf, and CurrencyRateTests seeding its upward search for the stubs folder. A test should pin down that the settings load and the main screen opens when the runner's working and base directories are not the output folder.